When a turn passes from one player to the other in online mode, the player who makes the handover does not reliably tell the opponent about the new state. This matters most at the end of a game: the side that ends the game and reaches the game-over menu can drop off Photon before the final state reaches the other side. The opponent can then be left waiting instead of seeing the win/lose panel. Both players should always get the final turn and game-over state, even when one of them disconnects right after.

In Update, a side broadcasts only when it owns the current playerState: Player1 when the state is 1, Player2 when it is 2. The send fires when playerState or showGOMenu differs from prevPlayerState or prevShowGOMenu. The trouble is the frame where a side hands the state over. Once Player1 sets playerState to 2, Player1 no longer passes the ownership test, so that transition is never broadcast by the side that made it. Player2 only gets it if something else carries it.

The smallest fix is to widen the ownership test so a side also broadcasts when prevPlayerState still names it. In the handover frame the previous owner still qualifies and sends the new state. I expect prevPlayerState to be updated once the send happens, so this side should then fall out of the condition on the next frame, but I want to check where prevPlayerState is written. A second gap is in the showGOMenu branch: it calls PhotonNetwork.Disconnect in the same frame the change was only queued, so the message can be lost. Calling PhotonNetwork.SendOutgoingCommands first flushes the queue. The branch still runs every frame while showGOMenu stays true, so the flush and disconnect repeat, as the disconnect did before.

Edge cases: a handover that also shows the game-over menu must go out before the disconnect, and the receiver must not send the state straight back, since the old note says Send does not echo values back. A test should play an online game to a win and check that the youWinLosePanel shows with the win state, so it catches the final state getting lost.